In the Dropbox flow, the two places that mark an offer Completed and then set the visual state both stage the awaited result in a throwaway local string named `e` before assigning it. This adds noise to already deeply nested async code. The assignment should read directly, with behaviour unchanged.

Right now, in both completion paths, including the one that runs after DoSendDropboxOfferAPITask, the code awaits SetIsFinishedStatusAndGetVisualStateAsync with DropboxAPI.Status.Completed. It stores the returned string in a local called `e` and then copies it into VisualState. The local is never used again. Its one-letter name is also easy to mistake for an exception or event variable, so a reader has to check that it has no other role. Assigning the awaited value straight to VisualState gives the same semantics. The await finishes first, the property is set once, and the following check of VisualState against VisualStates.Completed still sees the same value. The same cleanup pattern appears elsewhere, for example `_bFindZenleRenId`, so this keeps the style consistent.

I'm not changing the method's signature, the status passed in, or the branch that turns a non-Completed result into an internal error. There is one thing I still need to look at. If VisualState has a setter with side effects, the number and order of assignments must stay the same, and they do. No new test logic is needed. An existing test of the Completed path should still confirm that the install listener is enabled only when the mapped state is Completed.